When a caller's handler for an async file load throws, the exception escapes on the main thread and the caller cannot deal with it. Async loads also cannot ask for the extra metadata that synchronous loads support. Both should be possible without breaking existing callers.

Right now `LoadFileAsync` runs `LoadFile(relativePath, compressed)` through `Future.Process`. It then posts `onLoaded(bytes)` to the main thread with `Dispatcher.InvokeAsync`. Whatever `onLoaded` throws goes straight into the dispatcher, and the caller has no way to get it back. The async path also never passes the `withMeta` choice down. I need to check that `LoadFile` really takes that as its third argument.

I'll add two optional trailing parameters, an error callback and `withMeta`, both defaulting off, so every current call still compiles and behaves as before. Inside the dispatched lambda I'll wrap only the `onLoaded` call and use an exception filter on `onError != null`. That way, when there is no handler the exception is not caught at all and keeps its original stack, which a catch-and-rethrow would not guarantee. Failures inside `LoadFile` on the worker are outside this wrapper. A missing file still arrives as null bytes, not as an error. Tests should check three things: a throwing `onLoaded` with an error callback delivers that same exception to it; without a callback the exception still propagates; and `withMeta` reaches `LoadFile`.